The start-cell processor for formset sheets keeps its formset view model in a field with the abbreviated name `_fsvm`, and its constructor takes a parameter called `fsvm`. Readers who don't already know the abbreviation have to work out what it stands for, and it doesn't match how the rest of the code spells out the view-model type. I'd like the field and the constructor parameter to use a descriptive full name. Behaviour must stay exactly the same: same subscriptions, same start-cell lookup, same first-visit tracking per form and sheet.

The class IfStartCellProcessor holds an IIfFormsetViewModel in a readonly field named _fsvm. The constructor takes the same object as a parameter named fsvm. It subscribes StartCellController to ActiveSheetViewChanged and adds a disposable that runs StartCellCleanUp when _tokens is disposed. The field is read in a few places. The start-cell lookup takes ActiveSheetView and calls ActiveFormView.Form.GetCellByName with "StartCell" plus the sheet index. The public GotoStartCell checks for a null ActiveSheetView, gets the sheet index from SheetLayout.Sheet.Index, and records a key made of FormKey and sheet index in _startCellActivated. Nothing here is broken. The abbreviation simply makes the code harder to read.

I'll rename the field to _formsetViewModel and the constructor parameter to formsetViewModel, and update every use. The name follows the interface name without its I and If prefixes, which seems the most predictable choice. I considered a shorter name such as _viewModel. In a forms library, though, "view model" could mean a form, sheet or cell view model, so keeping "formset" in the name stays clear. I'm leaving the local variables alone, such as sheet, cellByName and startCell. They are already descriptive, and changing them would enlarge the edit for no benefit.

The parameter rename changes the constructor's parameter name. Positional callers are unaffected. Any caller that passes the argument by name, as fsvm:, would stop compiling, and I need to check for that. DI containers that resolve by type shouldn't care, but any registration that matches on parameter name should be checked as well. The field is private, so nothing outside the class depends on it. The comments mentioning the formset's active sheet already read correctly. I also need to search the rest of the class, including StartCellController and StartCellCleanUp, for any remaining _fsvm reference, so the compiler confirms the rename is complete.

Because behaviour is meant to stay the same, the existing tests should pass unchanged. If no test covers this class, a useful one would construct the processor with a fake formset view model and raise ActiveSheetViewChanged. It should check that the cursor moves to the "StartCell" cell for that sheet index on the first visit only. It should also check that calling GotoStartCell marks the sheet so that a later notification for the same sheet does not move the cursor again.